The Everyplay share and replay buttons on the game-over screen copy the scene name into a temporary variable with a redundant ToString() call before splitting it. This is needless clutter. The code should read the level name directly, and the metadata it sends should stay exactly the same.

Right now Button_PlayLastRecording and Button_ShowShareModel each copy Application.loadedLevelName into a local _stringlevel by calling ToString() on it. That value is already a string, so the call returns the same value. Both handlers then split on '_' and send element [1] as the "Level" metadata. The local variable adds nothing. This is part of a wider tidy-up: in the bird script, redundant .gameObject accessors and the same ToString() on loadedLevelName also go. I'll split loadedLevelName inline in both handlers.

Behaviour has to stay identical. The comment saying scene names look like "Level_07" still holds. A scene name with no underscore would still throw on [1], just as it does today. That is a separate issue, and I'm not touching it in a cleanup. The "Life" metadata and the Everyplay calls stay as they are. A check only needs to confirm that a scene like "Level_07" still sends "07".